Two tests in the DataAccessor suite are weak. GetReaderKeepsItsConnectionUntilReleaseReader can pass even when ReleaseReader never returns the reader's connection to the pool. NamedCommandGroupResolvesToTheCallersCommands locks in a NullReferenceException for an unknown command group, which is not behavior anyone wants to guarantee. Both tests should check what they are meant to check.

Right now GetReaderKeepsItsConnectionUntilReleaseReader builds its accessor with NewAccessor(), which probably uses the default pool size. With that pool, a later command just opens another connection, so the test passes even if ReleaseReader leaks the reader's connection. I am building the accessor with "Maximum Pool Size=1;Connection Timeout=3;" appended to Db.ConnectionString. With only one pooled connection, the last command can run only if ReleaseReader gave the reader's connection back. If it did not, the command fails after about three seconds instead of hanging. I am adding a comment that says this. I assume Db.ConnectionString ends with a separator, but that needs a check.

In NamedCommandGroupResolvesToTheCallersCommands, the assertion that an unknown group "NoSuchGroup" throws NullReferenceException describes an accident, not a contract. I am dropping it rather than freezing it into the test. The positive check, three items counted through "TestItems", stays as it is.